Modules that launch a game server through the shared process wrapper are not told when that process exits. A server killed from outside, or stopped normally, therefore never fires the "stops unexpectedly" or "stops normally" triggers, and restart-on-crash never runs. Uptime's start time is also missed whenever a module leaves the stopped state without passing through Starting.

Exited is raised only when EnableRaisingEvents is true, and nothing in the process wrapper sets it. Any module that forgets to set it gets a process that dies silently. The app's state is then never updated and the scheduler triggers never run. Instead of relying on each module, I'll hide Start with a `new` override that sets EnableRaisingEvents and then calls base.Start(). The catch is that `new` does not override: a caller holding the object as a plain Process bypasses it. I need to check that module code calls Start through the wrapper type.

The State setter records StartTime only when the new value is Starting and the old one is not. A module that goes straight from Stopped to another non-Stopped state never records it. Keying on leaving Stopped covers every path, and a Starting set from some other non-Stopped state no longer resets the clock. A test should kill the process externally and expect a new pid and a running state. It should then restart, and stop with the normal-stop trigger enabled, expecting a new pid each time.